The step that takes text-line heights relative to a reference column still reads each line's vertical position and validity flag through members the line type no longer offers in that form. It should use each line's mid-height and its OK flag so that page dewarping keeps working.

This routine picks the column nearest refX as jref and rebases every line's Ys so they are measured from that column. It then builds T, the vertical key per line, and OK, the validity flag per line, from the line objects in L, currently ln.T and ln.on. The line representation is being reworked alongside the changes in Dewarper. There, T is computed only for long lines as an average of the baseline over a range of grid columns, so it probably no longer means "where this line sits" for every entry in L. The lowercase `on` also seems to be going away.

I'll switch T to ln.YMid and OK to ln.Ok and leave the rest as it is: the jref choice, the relative heights Y0 and the outS loop. I still need to check that every line in L gets YMid and Ok filled in before this routine runs, and that no other code reads the old members. A test should check that lines marked not Ok stay excluded and that output order follows mid-height.